The Map base class names map types bare in a few places: `dungeon` and `trial`. With map progress moving into separate per-type map classes, those bare names need to point clearly at the map type value. The goal is that dungeon rewards, dungeon effective level, trial duration metrics and the overworld's hidden-dungeon event all build and behave exactly as they do now.

Several paths in Map branch on the dungeon type. A `case dungeon:` returns `mapLevel * 25` on the first completion. Another `case dungeon:` sets the effective level to `mapLevel * 1.15`. An `if (mapType == dungeon)` handles completion-count logic. The final-wave check on an overworld calls `GetMap(dungeon, mapLevel).unlocked` and switches the last event to `EventType.dungeon`. `UpdateDurationMetrics` returns early for `trial`. Now that there is a dungeon subclass and the player's maps are held per type, a bare `dungeon` or `trial` is probably ambiguous or resolves to the wrong thing. Qualifying them as `MapType.dungeon` and `MapType.trial` is the smallest change and keeps the meaning exact. Renaming the new types or adding an alias would be more churn for the same result.

The `overworld` and `secret` references still resolve, so I leave them alone. `GetMap` now returns null for a missing level, so the `.unlocked` lookup relies on the dungeon list being filled for every overworld level. That is worth a check. Tests should cover four things: the first-completion dungeon reward, the 1.15 effective level, trials skipping duration metrics, and the dungeon event appearing on the last overworld wave while the dungeon is still locked.